A key that has a shared (live) subkey stops finding that subkey once an ordinary subkey is created on it, which happens when an import merges options. Also, a refused shared-subkey attempt on the project root leaves the root marked live. Both should be fixed: the shared subkey stays reachable, and the project root keeps its own subkeys.

Right now CreateSubKey(stSubKey, bShared) assigns _isLiveOptionKey = bShared on the key itself before doing anything else. So a later call with false, such as a plain subkey added during an import merge, clears the live flag, and the parent no longer looks in the live folder for its shared subkey. The project-root check also comes after that assignment, so a call with true on "<ProjectRoot>" throws NotSupportedException but leaves the root flagged live. It probably then looks in the wrong place for its local subkeys.

I'll move the root check ahead of any state change. Then I'll OR the flag in rather than assign it, so a shared subkey turns the key live and a non-shared one leaves the flag alone. Clearing the flag on purpose isn't something any caller needs. The early return for an existing subkey stays as it is.

The test should create a shared subkey with a value, then add a plain subkey on the same parent, and check that the shared value can still be read. On the project root, it should write a local value, get the throw from a shared create, and then read the local value back.